Buildings bought or moved in the player's area land in the wrong cells. The server counts its grid with a fixed offset from the client's grid, but client and server coordinates are stored separately. Placement, moving and expansion requests must convert consistently between the two.

Right now the building value object has two independent auto-properties, Coordinates and ServerCoordinates. Nothing ties them together, so whoever sets one leaves the other stale. Per ParseBuildingsCommand's reading of the ground items, the server's cells start a fixed number of cells before the client's grid on both axes. A building placed from a buy response, or sent in a move request, can therefore carry coordinates that disagree with where it is drawn.

Instead of having each command add or subtract the offset by hand, I'll make ServerCoordinates a computed view over Coordinates. Getting it adds 180 to both axes and setting it subtracts 180, so a single field holds the position. I'll expose the offset as a public constant, ServerCoordinatesOffset, because the expansion buy request and the expansion response also need it for sector coordinates, which aren't buildings. BuyBuildingResponseCommand can then assign ServerCoordinates from the server's X/Y, and MoveBuildingCommand reads it back.

One thing to check is whether anything else still writes ServerCoordinates expecting it to be independent of Coordinates. A test should pin down that setting ServerCoordinates to (a, b) yields Coordinates (a−180, b−180), and that a get after a set returns the original value.